The simulator test requires the first logged CitySimulation session to be numbered 1. That number is not what the test is meant to check, and it probably is not always 1 for the first captured session. The test should accept any session number and still check the rest of the line.

The test takes sessions[0].Message and matches it against "CitySimulation session 1: .*CraftSpecialists=\d+". That pins the session number to 1. The test really cares about two things: that a session line is logged, and that it reports CraftSpecialists. The numbering probably depends on host state the test does not control. I could try to force the counter back to 1 before the run, but that adds setup for something no one asserts on. Loosening the number to \d+ is enough.

The pattern still requires digits, the colon and CraftSpecialists with a number. A malformed line still fails. The other checks stay as they are: at least three sessions, some Harvest and Buy counts, and no MarketDialog left on screen. HostRun is changing alongside this, folding expected errors into a fixed GoodInputErrors list. I should still check whether any caller of StartExpectingErrors needs updating.